When the player picks up one of the special-power items, the special power indicator in the UI sometimes shows the wrong icon, apparently the power from the previous pickup or the default one. The indicator should always match the power just collected, so players can tell which special they currently hold.

In each special-power branch of the trigger handler, the code despawns the pickup, starts the "WaitForTwo" coroutine, plays the PowerSound, and only then assigns spValue. StartCoroutine runs the coroutine body synchronously up to its first yield. If WaitForTwo reads spValue before yielding, which is probably where it picks the sprite from SpecialPower[spValue] for the UI image, it sees the old value. There is a second hazard: if GameObject.Find("PowerSound") returns null, the Audioplay call throws and spValue is never set at all. I still need to confirm exactly what WaitForTwo reads and when.

The smallest fix is ordering. I assign spValue right after the despawn and before StartCoroutine in all three branches (0, 1 and 2). I prefer this to passing the value into the coroutine or deferring the read past a yield, because the field is the state the rest of the script already uses. The test should pick up a power item after the earlier rocket sequence and assert that the sprite on UI/UpperSide/SpecialPower/SPImage is the same object as the expected SpecialPower entry. That pins down that the icon reflects the new value immediately.